Training modules are identified across the codebase by bare numbers. The training screen compares the completed-module cache against 19, 4, 3 and 17, and the truck unlock checks pass 15. These are the same IDs the game defines for its game types, but nothing in the code says so. A reader cannot tell which module each number means, and a renumbered game type would silently break completion views, commentator names and truck unlocks. Every training-module check should refer to the named game type it stands for. Behaviour must not change.

In sb_Training_ViewController, _sTrainingModulesCompletedCache drives three things. The first is which completion subview gets added: 19 gives the basics view, 4 the weapons view and 3 the specials view. The second is the commentator name: CrashBot, Cam or Brick, from the same three values. The third is whether the nav bar back button is hidden, which happens for any non-null value other than 17. Elsewhere, truck practice completion is recorded and checked as 15. The GameType constants already stand in for game modes in the same code. MatchSetup_ViewController compares _Match.GameModeID against GAME_DEFINITION_ID_TRUCK_PRACTICE and GAME_DEFINITION_ID_PRACTICE_MODE. So the training module IDs are evidently game definition IDs, just spelled as literals.

My plan is to swap each literal for the matching GameType constant. That means 19 becomes the tutorial, 4 the Cam onboarding battle, 3 the Brick onboarding battle, 17 practice mode and 15 truck practice. I prefer this to a separate training-module enum. The IDs stored in the profile are the game definition IDs, so a second naming scheme would just duplicate the mapping and could drift. I still need to confirm that GAME_DEFINITION_ID_TUTORIAL, GAME_DEFINITION_ID_ONBOARDING_BATTLE_CAM and GAME_DEFINITION_ID_ONBOARDING_BATTLE_BRICK exist with exactly those values, or add them. The swap is only safe if the numbers are identical.

Types need a look too. The cache is compared against uint literals, and AddTrainingModuleAsCompleted is called with both 15u and 15, so the constants' declared type has to compare and convert cleanly in both places. The comment in the training view says the view mapping and the commentator mapping must stay in step. I will use the same constant in both chains so they read identically. The callers to update are ProfileService, sb_TruckPracticeGamepadView, GameConfig, both match setup controllers, SlotPlayerSelect_ViewController, and sb_GameMode_ViewController, including its dev button. I should also search for any remaining bare 15 passed to IsTrainingModuleCompleted.

A test should pin the observable mapping. Each of the three cached values should add its own completion subview and set its own commentator name. The practice mode value should leave the back button visible, while any other non-null value, including one with no completion view, should hide it. A test should also check that completing truck practice still unlocks trucks in match setup and truck commanders in slot select.